Several scripts use local variable and parameter names that say nothing about what they hold. The bot handler's name generator and sync code use i, rn, rnd, flag and num. Both leaderboards use take for a row index, the exit-to-lobby button calls its player array cubes, and the play screen's setter takes a bare n. Reading these methods means reverse-engineering each variable first. I want the names to describe their meaning so the code reads on its own. Gameplay, generated names, leaderboard output and network traffic must stay exactly as they are.

In GenerateName, i is rolled with Random.Range(1, 3), and a 1 is rerolled with Random.Range(2, 3), so it always ends up as 2. It is the number of words in the bot's name. rn, drawn from 0 to 2, chooses the loop turn that gets a space appended before its word. rnd is the candidate word, checked against last30WordsUsed. In OnSerialize, flag records whether the dirty mask has already been written, and in OnDeserialize, num is that mask read back. The leaderboards pass take around as a 0-based row. The names give none of this away, and take is especially misleading because it sits right beside LINQ's Take(5) and Take(10), which mean something else.

The names I'll use are wordCount, spacedWord, word, changed, dirtyBits, row, players and screen. Each describes what the value holds rather than how it was produced. The name generator has some oddities the existing comments already spell out: the reroll always lands on 2, and a roll of 2 for the space position is never reached in a two-pass loop. I could simplify that logic while I'm there, but I'll keep this a pure rename. That way anyone comparing before and after can verify there is no behavioral difference. Any logic cleanup belongs in its own change where it can be judged on its merits.

The part that needs care is the networking code. The Cmd_UpdateLeaderboard and Rpc_UpdateLeaderboard parameters are renamed from take to row, and so is the hand-written CallCmd_UpdateLeaderboard. That method writes the message id, the command hash, the netId, the packed row and the name in that order. The order stays the same, and the string passed to SendCommandInternal and the kCmdCmd_UpdateLeaderboard constant are untouched. I still need to check how that hash is computed and how the command is read back on the server. Those paths probably depend on method names and argument position only, not parameter names, but I want to confirm that rather than assume it. Likewise, the serialize and deserialize pair keeps its mask-first layout, so only the local names change.

Every use of each old name has to move together. That covers UpdateLeaderboard and its caller in Leaderboard, the loop in LocalLeaderboard including the take + 1 rank text, and the bounds checks against text.Length in GlobalLeaderboard. A missed reference would either fail to compile or, worse, pick up a field with a similar name. That makes the compiler the first check.

A test should pin down that nothing observable moves. With a fixed random seed, GenerateName should produce the same names as before. OnSerialize output for dirty and clean states should be byte-identical. The leaderboards should still fill rows 0 to 4 globally and show the same 1-based "N - You" text locally.